Syncing the device clock can silently do nothing. When no clock is cached and the device returns none, the sync quietly gives up, so the user thinks the time was set when it wasn't. A failed sync should surface as an error.

Today `syncDeviceClock` lazily fills `gateway.Cache.DeviceInformation.Clock` with `getDeviceClock()` when it is null. If it is still null, it simply returns. That quiet return is the problem: nothing is written, nothing is reported, and the caller moves on as if it worked. I could keep the fetch and push a message into `pm` instead. But how the caller uses `ProcessingMessage` for errors still needs a look, and the caller probably already turns exceptions into a visible failure. So I drop both the lazy fetch and the early return. The method then always works on the cached clock, writes the local time with `setDeviceClock`, and reads the clock back.

The edge case is a null cached clock on entry. It now fails at the `fromDateTime` call instead of triggering an extra read. I need to confirm the cache is filled when device information is first loaded, and that the caller catches and reports the exception.

A test should pin down two things:
- With a null cached clock, the sync raises instead of returning normally.
- With a populated clock, it performs one set followed by one get, and the cache holds the read-back value.